The extra downward force that makes the player fall faster is applied once per rendered frame. Its strength therefore changes with frame rate, and jumps and falls feel heavier on fast machines than on slow ones. Falling should be equally strong at any frame rate.

Right now, inside Update, while the player is neither grounded nor hooked (hookAnchor is null), I call rb.AddForce(Vector3.down * forceDownScale, ForceMode.Acceleration). Acceleration mode scales by the physics timestep, but the call happens once per Update. The number of pushes per second therefore follows the frame rate, and more frames means more downward velocity. The comment even admits this. The hooked case stays skipped because the body is kinematic then. I could move the call into FixedUpdate, but this block sits alongside Move and Rotate in Update. I would rather keep it there and make each push proportional to elapsed time. I multiply by Time.deltaTime and use ForceMode.VelocityChange, so the velocity added per second is forceDownScale however many frames occur.

The same block exists in PlayerBehaviour1 and needs the same fix and updated comment. Tests should check that two 0.01 s steps give the same drop in velocity as one 0.02 s step, (9.81 + forceDownScale) * 0.02. That should hold for the main player and for the variant, with the variant's forceDownScale set explicitly.